The melee setup screen is missing most of the network game's settings. A host can only name the game and set a few host values. There is no way to choose what the game is played for (deathmatch, race or capture the flag), set a time or score limit, turn on team play, ban weapons, pick a team or set a password. A player joining a password-locked game from the list also has no way to enter its password. In single-player melee the computer opponents always get random cars, and the player's car setup cannot be reached from here.

These choices should live on the screen for the visit, be passed into the launched game, and reach joiners through the normal lobby flow.

Today `MeleeScreen` builds a fixed set of rows. There is the model, variant and driver name, an opponent count when Mode is 0, and for network modes "Host a game", a join-by-address field and the list of found sessions. Each found session is a single button that calls `Go(f)`. The line already appends "(password)" when `Locked` reports the endpoint as locked, but clicking it still goes straight to `Go` with no password in hand. `Go` builds a `NetLaunch` carrying the game name, max players, bots, rate and turrets, and nothing else. For single-player opponents it always rolls a random model and variant per seat.

The gap is that the launch path can carry more than the screen lets anyone choose. I'll give the screen its own fields for the network game: `_kind`, `_minutes`, `_maxScore`, `_ctfTeams`, `_team`, `_teamPlay`, `_restrictions` and `_password`. I'll hand all of them to `NetLaunch` in `Go`. I'm keeping these for the visit rather than writing them into `_setup`. Of the things `GameOptions` edits, only the turrets flag and the bot count already live in `_setup`, so only those persist through `Save()`. Whether the rest should be saved is a later question. `BotCars`, however, goes through `_setup.BotCars`, because the A.I. cars popup saves on OK and `Go` reads from it.

The right-hand column of buttons at x 460 opens popups through `Shell.Modal`, except car setup, which goes through `Shell.Go`. These are car setup (both modes), their cars (Mode 0), and game options, restrictions, team, password and address book (network). "Car setup" hands off to `ChassisForm` with a `MeleeChassis`, and returns here with the new variant saved.

For game options I'll snapshot the tuple of values before opening. Cancel restores them and done saves. Either way I'll `Build()` again, because whether the team button appears depends on `_kind` and `_teamPlay` through `TeamPopup.ChoiceFor`. The kind cycles modulo 3. Minutes and score step by 5 and are clamped to 0–60 and 0–100, with 0 shown as "None". Bots are clamped to 0–8.

For restrictions I'll load both the weapon checklist and the special checklist from the current `_restrictions`, and keep the old value when the popup returns null. The team popup only passes `_ctfTeams` for capture games, and ignores a negative pick.

Locked sessions need care. The click should ask for the password first and join only after a non-null answer. Cancel just redraws. I'll compute `locked` once per row so the closure doesn't call `Locked` again. The same password popup serves hosting, called with the game name and no join target. The address book fills `_address`. An "Info" button per found session opens `SessionPopup` with the session's info, and labels the type team melee or melee from `Info.TeamPlay`.

For opponents, a seat with a non-empty entry in `_setup.BotCars` uses that car, and otherwise falls back to the random pick. The random draw still happens for every seat. That keeps the `Shell.Rand()` sequence the same whatever is chosen. `BotCars` also goes into `NetLaunch` for the host's bots.

Elsewhere, `NetLaunch` probably needs the new fields (`Kind`, `Minutes`, `MaxScore`, `TeamPlay`, `CtfTeams`, `Team`, `Restrictions`, `Password`, `BotCars`). The popups and `_setup.BotCars` must exist with the shapes used here. The server side should honour the password and rules. Those parts still need a look.

Tests should pin down the following. A locked session never joins without a password, and cancelling the prompt does not join. Cancelling game options restores every value in the snapshot. The clamps and the modulo-3 cycle behave at their ends. A chosen bot car is used while an empty entry stays random. The values on the screen arrive unchanged in the `NetLaunch`.